The startup update check compares the server's advertised version against a hard-coded "1.1.6", not against the version of the build that is running. After any release, the mandatory-update prompt shows or stays hidden based on a stale number. Separately, on a fresh install where no local anchor-detail version has been saved yet, the gray-control step can fail instead of seeding that setting. Both should work: the update prompt should reflect the real app version, and first runs should initialise the setting cleanly. Confusing names and leftovers in the same window code should also be tidied.

Right now the gray-control response handler reads "newversioncode", splits it on '|' into a version and a status, and builds a Version from the literal "1.1.6" for the local side. The mandatory prompt, ShowUpdate_Mandatory, fires only when that literal is lower than the server value. So the outcome depends on whatever number was typed in, not on the build. The project already keeps an application version in Common.APP.Version. Comparing against that makes the check follow the real build without anyone editing this method on each release. Hard-coding an updated literal would fix it for one release and then break again. I'm assuming Common.APP.Version is a string that Version can parse. A value with fewer than two parts, or with suffix text, would throw, so that value still needs a look.

The anchor-detail branch calls GetSettingString("LocalAnchorDetailVersion").ToString() and then tests the result for null or empty. GetSettingString already returns a string; elsewhere in this file its result is assigned straight to a string. If the setting has never been written, the call can probably return null. ToString() on null throws before the null test runs, so the seeding path through UpdateSettingString can never happen on a clean install. Dropping the ToString() lets the existing null/empty check do its job. I'm also folding the two-step "started" task and its await into a single await. It is only a readability change with the same result.

The rest is naming and cleanup. In the menu click handler, androdPath, pArr and e1 tell nothing about what they hold. The code strips ".png" by turning it into a '|' marker, takes the part before it, and keeps the last two characters, dropping a leading '-'. That is a menu number compared against "1" and up in the switch. I'll rename these to markedPath, pathWithoutExtension and menuNumber. The logic stays as it is, including its reliance on file names ending in "-N" or "NN". newVisionCode becomes newVersionInfo, because it holds the version and the status together. The unused IsinSvip local goes, since the condition below reads the setting again. The stray double semicolons after the userImage assignments go too.

checkedMenu_4 actually sets Menu17.IsChecked and navigates to works. I'll rename it checkedMenu_17 so the name matches what it does. This is the one rename that can break callers, and no other code file is being edited. I need to search the project, including any pages that call back into the main window, and confirm every caller is inside this file or updated here. Otherwise the rename has to wait.

Edge cases: the split of newVersionInfo still assumes a '|' is present. If it isn't, indexing [1] throws, as it does today. I'm not changing that here. The status part is still parsed but not used in the comparison, and I'm leaving it that way. The comparison stays strict less-than, so equal versions do not prompt.

For tests, I'd pin down three things. First, a server version above the running app's version triggers the mandatory prompt, and an equal or lower one does not. Second, with no stored anchor-detail version, the handler stores the online value instead of throwing. Third, after the rename, selecting the works entry still checks Menu17 and navigates to works.